When a dead player's voice plays through SCP-1576, it should always come from the phonograph nearest the listener. If the listener walks over to another, earlier-spawned phonograph, the voice should move there and keep its phonograph sound (high-pass, distortion, echo) instead of losing it.

The existing test spawns two SCP-1576 items, one 1 unit away and one 30 units away. It kills the other player and checks that the voice is fully spatial (spatialBlend 1) with AudioHighPassFilter, AudioDistortionFilter and AudioEchoFilter enabled. It then revives the player and checks the filters turn off. It never checks that the voice follows the listener to a different phonograph. The far one was spawned after the near one, so spawn order was never tested either. My guess is that the lookup depends on which instance is newest or first found, or that re-attaching the voice resets the filter state. I still need to check the phonograph's voice handling to find which.

I want the fix to pick the nearest phonograph each time and to carry the filters across the move rather than rebuilding them. To test that, I spawn the far phonograph first so it is the older one. I move `me` onto it and step the loop twice. I assert the voice sits at the far phonograph's position plus `Vector3.up * 0.35f` and that the high-pass filter is still enabled. The existing revive check should still show the filters switching off.